When a TIFF's byte-order mark is set wrongly, so that the ID number at offset 2 does not match, the reader should still recover the data by reading it in the order opposite to the mark in the file. Today the recovery depends on whatever order the buffer already carries, so such files may still fail to read.

In TiffStruct, when the ID number read at offset 2 does not match, the code raises error 3 and then tries again with the other byte order. It derives that other order by XOR-ing the first character of mv_Tiff.ByteOrder with 4, which swaps 'I' and 'M'. The problem is that this flips the order the Binary currently holds, not the mark actually written in the file. Those two need not agree. A buffer built with a caller-supplied order, or one already adjusted elsewhere, gets flipped relative to the wrong starting point. The retry can then land on the same wrong order, and error 2 follows.

The header's two bytes are what the comment means by the flag being set wrongly. So I take the character from mv_Tiff.getString(0, 2) and invert that, leaving everything else in the branch alone. A test should build a TIFF whose mark disagrees with its real byte order and check that the ID number then matches and the tags read correctly. It should also confirm that normal II and MM files still round-trip. If the header bytes are neither "II" nor "MM", the XOR gives nonsense, but the following ID check still reports error 2.